When the drive list is sorted by size, free space or percentage free, two drives with identical values never compare as equal. One is always ranked ahead of the other, depending on the sort direction. Ties should compare as equal so the comparer stays consistent and sorting behaves predictably.

In the column comparer, cases 1, 2 and 3 compare TotalBytes, AvailableBytes and AvailablePercent with a single greater-than test. They return 1 when the first item is larger and -1 otherwise, and the result is multiplied by num. Equal values therefore fall into the -1 branch, so compare(x, y) and compare(y, x) both return the same nonzero result. That breaks the antisymmetry a sort comparer is expected to have. Identical drives can be ordered arbitrarily, and some sort implementations may misbehave with such a comparer. I'm keeping the explicit ternary style and adding a less-than test with a final 0, rather than switching to CompareTo. That matches the surrounding code and leaves the num direction multiplier untouched.

Two other comparers in the project use the same pattern and need the same fix. One of them has a comment stating that equal values never compare as 0, and that comment becomes wrong and should be removed or rewritten. The default text branch isn't touched. A test should check that equal TotalBytes, AvailableBytes or AvailablePercent give 0 in both sort directions, and that unequal values still flip sign with the direction.